The UI tests repeat the same two-step wiring everywhere: create a child component under a test object, then assign it to a private serialized field by name. Single frames are stepped by hand with a fixed delta, and some files keep their own helpers for this. Test setup should be shorter and uniform across the test files.

Right now the message box test creates Text "text", Text "title" and Button "ok" under the box with UiKit.Add. It then wires each one into the box's private fields "label", "titlelabel" and "comfirm" with UiKit.Set, and it advances a frame with EngineLoop.RunFrame(0.02f). Other test files do the same thing through local helpers: Number, Button, and a Frames(int n) loop. Those helpers are nearly identical but live separately in each file. I want one shared helper on Kit that adds a component of the given type under the owner, assigns it to the named field, and returns it. I also want a Kit.Frames with an optional count.

A side effect is that the child GameObject will probably be named after the field instead of a friendly label. Nothing in these tests should depend on child names, but that is worth a look. I keep the misspelled field name "comfirm" because it has to match the real field. Kit.Frames() must still step exactly one 0.02 s frame, and Kit.Frames(60) must keep the 60-frame fold timing. The existing assertions then show whether behaviour is unchanged. The per-file helpers Number, Button and Frames go away. Places that still need a custom child name or parent, like the "buttons" container, stay on UiKit.Add/UiKit.Set.